Reverberation results are wrong once the host reports building parts under its newer part types. Roofs, walls and panels no longer pick up the room's ceiling or wall finish, so their absorption is probably miscounted. Each part should again map to the finish it presents to the room.

GetInteriorFinishMaterial switches on BuildingPartType and expects the older types. Ceiling maps to the ceiling finish, Central and Corner map to the walls finish, and Window, SkyLight and Door map to the windows-and-doors finish. The host building module now classifies parts as FlatRoof, SlopingRoof, Wall, Panel, Window and Door, so the old case labels no longer match the parts the room returns. I'll switch the labels over. Both roof types take the ceiling finish, Wall and Panel take the walls finish, and Window and Door keep the shared one. SkyLight is dropped, and a skylight probably arrives as a roof or window now, which still needs a look. I'll also update the summary comment.

The rest of the switch, including Floor and the default, stays as it is. Other consumers of the old enum names, such as the detailed construction tool, still need checking. The test should pin the mapping and the sums. With walls at 0.1 over 100, the room's floor at 0.05 over 50, and the floor above counted as ceiling at 0.7 over 50, plus air absorption of 4 × 0.0006 × 200 m³, the total at 500 Hz should be 47.98 m².